The test helpers can only run parameterized SQL against the test database itself. So tests that touch tfsmanagement each open their own Npgsql connection by hand, and one of them builds a DELETE by pasting the customer id into the SQL string. I want one shared way to run parameterized SQL against either database.

Today TestDatabase.Sql always connects with ConnectionString(Name). It opens the connection, binds each name/value pair, and returns the first value, if any. Because the database is fixed, StartTests keeps a private Sql(sql, database) that takes no parameters, so its cleanup concatenates the customer id into the DELETE text. SessionRows and SitesData.DeleteLicence each copy the open/command/bind boilerplate just to reach tfsmanagement. The root cause is that the database name is not an argument.

I'll add SqlIn(database, sql, parameters) holding the existing body, with the connection built from the given name. Sql then just forwards with Name, so current callers behave exactly as before. I prefer this to adding an optional database argument to Sql, because the params array has to be the last parameter, and that ordering would be awkward.

Next I move the three tfsmanagement users onto SqlIn and delete StartTests' private Sql. That also removes the name clash between the two helpers. SessionRows still casts the result to long, which should hold because count(*) returns bigint. Calls that return no row just give back what ExecuteScalar gives, which is probably null; that is fine for DELETEs.

Tests should confirm that the StartTests cleanup still clears the CustomerInUse row, using the parameter @c, and that SessionRows reports the count correctly.